Every enemy that spawns gets its own body material. A busy wave therefore piles up hundreds of identical materials, which wastes memory and probably defeats batching. Enemies of the same kind look identical anyway. They should share one body material per kind. Appearance must not change: same tint and the same material settings.

Right now the spawn routine calls GameBootstrap.MakeMat(Tint[k], 0.6f, 0.3f, 0.5f) inline for every enemy's "Body" block. Each spawn builds a fresh material, even though the arguments depend only on the kind index k. That is the whole cause. The material carries nothing per-instance, so building one per kind is enough. I'll keep a static array of six materials, matching the six entries in Shape and Tint. Each slot is filled lazily the first time that kind spawns and reused afterward. Lazy creation also avoids touching MakeMat at static-init time, before the bootstrap may be ready. A dictionary keyed by Kind would work too, but the array indexed by k matches how Shape and Tint are already accessed.

The edge case is sharing. If anything later writes to the body renderer's material, for example a hit flash, it would now change every foe of that kind. I still need to check for per-instance material edits elsewhere. The materials are also static, so they survive scene reloads. Destroying them would leave null-looking stale entries that Unity's == null catches. A test should spawn two enemies of one kind, assert their body sharedMaterial is the same instance, and assert that different kinds differ.